A few names in the tiger game logic are hard to read or simply wrong. The public field holding the survival score at the start of a run is misspelled as `PrevSurivalScore`. Other code has to spell that typo to compare against it. Several locals are also opaque. `v` holds the bonus lives and bombs. `secondModulo` and `firstModule` hold the full-hundreds count and the five-point world slot used to pick worlds and set challenge targets. I want accurate, descriptive names here and in related managers, so the score and world logic can be followed, with gameplay behaving exactly as it does now.

Today `TigerManager` keeps the survival best from the start of a run in a public field spelled `PrevSurivalScore`. It is filled from `Account.Instance.SurvivalScore` in `Init` and again when a survival run starts on stage 10. `MenuManager` reads it to decide whether the current score earns the "NEW!" label. `Init` also reads `Account.Instance.GetBonus()` into a `Vector2` named `v`, whose x and y become `BonusLives` and `BonusBombs`. The world selection takes the score past the stage's `StartScore` and divides it by 100 into `secondModulo`. It then subtracts that many hundreds and divides by 5 into `firstModule`, which indexes `Worlds`. The challenge setup reuses the name `secondModulo` for the raw score divided by 100. That value drives `TargetScore` through `Random.Range(4 + 2n, 6 + 2n)` and the `BonusShots` count, which is fixed at 5 once it reaches 4.

None of this is broken. The cost is readability. The misspelled field is the worst case, because it is public and every caller has to copy the typo. The locals are named after the operator rather than the meaning. `secondModulo` is really a count of full hundreds, and neither value is a modulo. `firstModule` looks like a typo and is actually the slot in `Worlds`. The comments that explain these formulas already give worked examples, but with the current names they read awkwardly.

I'll rename the field to `PrevSurvivalScore`. I'll use `bonus` for the vector, `fullHundreds` for both hundred counts, and `worldSlot` for the index. The comments that mention the old names get the same update, so the examples (start 200, score 237 giving slot 7; score 250 giving a target of 8 or 9) still match the code. The same pass covers the vague locals in `LevelSettings`, `MinigameManager` and `StageManager`: `tmpPos`, `rotation`, `CoinsWon`, `StageGame`, `Predicted` and `TempList`. They get names that say what they hold, and nothing else in those methods changes. One option is to keep the old field name as an obsolete alias for compatibility. I'd rather not leave two names for one value. The only caller I know of is `MenuManager`, and I'll update it at the same time. I'm also not pulling the hundreds and slot arithmetic out into a helper. Keeping the expressions identical makes it easy to confirm that nothing changed.

The main risk is any reference to the old field name that the compiler won't catch. I still need to check for reflection or string lookups, and for serialized data if `TigerManager` is ever serialized by name. That is probably not an issue, because the field is reassigned in `Init` and at survival start anyway. Inside the world selection, `fullHundreds` must still be computed before `worldSlot` uses it. In the challenge method the `>= 4` check has to stay on the same value, so `BonusShots` is still fixed at 5 from 400 points.

Besides `MenuManager`, I should search the whole project for `PrevSurivalScore`, `secondModulo` and `firstModule`, in code and in comments, so that none of the old names are left anywhere.

A test should confirm that behaviour is unchanged. The project must compile. Finishing a survival run above the stored best should still show "NEW!", and finishing at or below it should not. A stage starting at 200 with score 237 should still select `Worlds[7]`. A challenge started at score 250 should still get a target of 8 or 9. Bonus lives and bombs should still match the account's bonus vector after `Init`.